Registering a new player with the ranking server sends the player's name and details in the URL without escaping them. A name with spaces, ampersands or non-Latin letters can garble or cut off the request. The registration should reach the server exactly as the player typed it.

Right now registration builds a pipe-separated line of the name, a fresh Guid, the language, the registration day, a date-and-time stamp and three zeros. It appends that line raw after "rang.php?go=\\" and sends it with DownloadString. The timestamp contains a space, and a player's name can contain spaces, "&", "#", "+" or Cyrillic letters. Any of these can split the query or be decoded wrongly, so the server probably stores a damaged entry. The result-sending path in the other file had the same problem and only patched "&" to "%26". It is moving to Uri.EscapeDataString, so I want the same there.

I escape the whole line with Uri.EscapeDataString and leave the prefix alone, so the "\\" separator the server expects is unchanged. Escaping only "&" would miss spaces and "#". The pipes get encoded too, so the server should decode before splitting; that still needs a check. A test should register a name containing spaces, "&" and non-ASCII letters, then confirm the server gets the same name and the expected number of fields.